Right now, on the calibration screens, any lane that keeps reporting CalError adds a new "Calibration Fail" entry to the tracking history on every update. One failed calibration can flood the history with duplicates and hide the entries that matter. Each failure should be logged once, the way a successful calibration already is, and logged again only after the lanes go back to standby.

In this control, the CalFinish branch already writes its success entry only once. It does this with IsCalibrationFinish, which is set when the entry is written and cleared in the CalStandby branch for every lane, selected or not. The CalError branch has no guard like that. It calls SetTrackingHistoryData with the "(lane+1) Calibration Fail" text every time an update carries CalError, so a lane that stays in error keeps adding entries. I'll copy the existing pattern: a separate error boolean that is checked and set before logging, and cleared next to IsCalibrationFinish in CalStandby. That keeps both latches consistent and needs nothing new in the data flow.

The flag, like the finish flag, is one field on the control and is shared by all lanes. That means only the first lane to report CalError gets logged until some lane reports CalStandby. This is how success already behaves, and I'm not changing it here. The sibling calibration controls have the same code, so each one needs the same edit. A test should check three things: repeated CalError frames produce one entry, a CalStandby re-arms it, and the finish latch stays independent.